The FM deviation adjustment misbehaves on calibration stations whose Windows regional settings use a comma as the decimal separator. The deviation values written to the source through the `:SOUR:FM1:DEV … KHZ` command follow the current culture, so the instrument can receive something like "12,5" and reject or misread it. The mid, high and low deviation steps should send numbers the instrument always parses the same way, whatever the locale of the PC running the calibration. Otherwise the adjustment results depend on machine settings.

In the mid, high and low deviation steps, the code builds the SCPI string by concatenating `fngMidDev_Vpk`, `fngHiDev_Vpk` and `fngLoDev_Vpk` directly into ":SOUR:FM1:DEV " + value + " KHZ". C# string concatenation with a number calls its parameterless ToString, and that uses the current thread culture. On a German or French system the decimal point becomes a comma. SCPI parsers treat a comma as a parameter separator, so the command is wrong or fails.

The fix is to format each value with `CultureInfo.InvariantCulture` at the spot where the command string is built. Setting the thread culture globally would be broader and could change how numbers look in the UI and reports, so I'm keeping the fix local to the instrument I/O. The same approach fits other measurements in this module that write numbers with `string.Format`: I pass the invariant culture as the provider there rather than adding a shared helper. Only the formatting changes; the value and the precision ToString gives by default stay as they are. The other steps in these blocks don't build number strings. The `WaveformAmplitude_Vrms` assignment and the `FrequencySpan_MHz` calculation set properties, so any formatting they need probably happens inside the drivers, and that still needs a look.

A test should run the deviation steps with the thread culture set to one that uses a comma decimal, such as de-DE. It should then check that the string sent to the DUT for a fractional deviation contains a period, for example "12.5 KHZ". Whole-number deviations should come out unchanged.